The camp enum and `MagicItemTriggerType` each carry a set of extra names: Human, Demon, Fairy, the tank/fighter/artillery names, AttackCritical, EveryHit, SkillType, SuccssCtr and others. Today each has its own new number past the real entries. So a unit marked Human is not treated as camp 1, and a magic item marked AttackCritical never matches the hit-critical trigger. These names are meant to be other names for the existing camps and triggers, and they should compare equal to them. The round-based triggers also need names that match the rest of the alias naming.

The camp enum defines the three real camps, TypeCamp_1 to TypeCamp_3, with values 1 to 3. Below them, Demon, Fairy, Human, Immortal, Machine, Monster, People, 坦克, 战斗机 and 自走炮 run on from 4 to 13, and Yao aliases Demon. `MagicItemTriggerType` does the same thing: after TriggerType_DamageRate_3 = 12, names like AttackCritical, EveryHit and SkillType take 13 to 22. Any check against a TypeCamp_* or TriggerType_* value fails for these names, so the aliases are just dead separate values. I'll make each one equal to the entry it stands for.

For camps, the 人 group goes to TypeCamp_1: Human, People and 坦克. The 妖 group goes to TypeCamp_2: Demon, Monster and 自走炮, with Yao still following Demon. The 仙 and machine group goes to TypeCamp_3: Fairy, Immortal, Machine and 战斗机. For triggers, each legacy name points at its TriggerType_* counterpart. WFRYW means death, SkillType the first round, SuccssCtr dizzy, EveryHit dodge, AttackCritical and DefendCritical dealt and received crits. NQXY and BlooODCritical both mean power full, and BXQZ and YSJJ mean life below 50% and 75%. I'm also adding TwoRoundType and ThreeRoundType as aliases for the two- and three-round triggers. The two- and three-round checks in SelectMyCtrl can then use them, and since the values are equal, behaviour there stays the same.

Aliasing the names, rather than deleting them, keeps every existing reference compiling. It does bring some side effects. A switch that lists both an alias and its target as cases will no longer compile, because they share a value. Enum.ToString and parsing by name may return either name for a shared value, so any name-based lookup still needs checking. Any stored data that holds the old numbers 4–13 or 13–22 would stop mapping, so the config and serialized data need a look. A test should check that each alias equals its target, for example Human == TypeCamp_1, AttackCritical == TriggerType_HitCritical and TwoRoundType == TriggerType_TwoRound. It should also check that items using the legacy names fire on the right trigger.